Loading a saved game clears the old game's battle reports, end-of-game state and computer-player watching in two places when started from the menu, and once when started during a game. Both load paths should leave the same clean state from one shared reset, so they cannot drift apart.

Today, when from_menu is true, the branch clears battleReportList (behind a null check), resets m_endGame and follow_ai_moves, and clears fleetList. It also disposes and recreates m_backBitmap at the map size. After that branch, an unconditional block clears battleReportList again, with no null check, and resets m_endGame and follow_ai_moves. A menu load therefore does this work twice. The null check also protects nothing, because the unconditional Clear runs after the branch anyway. The comment above the shared block describes the menu path as a separate model, which no longer fits.

I keep only the bitmap rebuild in the menu branch, since it depends on the pre-load map size. I rely on the shared block for the resets and rewrite its comment to say it covers both paths. fleetList.Clear() is the one call not visibly repeated in the shared block. I still need to check that the shared reset clears fleetList; if it does not, it must move there rather than be dropped. A test should load from the menu and from a running game, and confirm both start with empty reports and fleets, m_endGame false and follow_ai_moves false.